The door-lock screen's log calls each spell out the app tag "DoorDroid" and a hand-typed "[Locker]" prefix. Other screens and the background check service are moving to one shared app tag plus a per-class prefix, and this screen should follow. As it stands, renaming the app tag means editing dozens of string literals here, and a typo would split this screen's output from the rest under a different logcat filter. I want this screen's logging to use the shared app tag and its own class prefix, with the message texts kept as they are.

The Locker activity writes almost all of its logs as Android.Util.Log.Debug, Warn or Error with the literal "DoorDroid" as the tag and a literal "[Locker]" at the front of the message. The service-connection callbacks use "[DoorServiceConnection]" and the incoming message handler uses "[IncommingHandler]". A few calls use their own tags instead: "Open Door", "BUTTON", "OPEN res", and "Locker" in the DoorException handler. One call near the alarm setup already uses the short Log.Debug form, so the Log name already resolves in this file without the namespace.

The problem is duplication. The app tag is retyped at every call, so it cannot be changed in one place and can drift through typos. The other screens and the check service are switching to APP.TAG for the tag and a class-level TAG for the prefix. If this screen keeps its literals, its output stops matching theirs as soon as the shared tag changes.

I am going to replace each "DoorDroid" with APP.TAG and each bracketed prefix with TAG concatenated to the unchanged message text. I will also shorten Android.Util.Log to Log throughout, because the short form is already in use here. I could have folded the prefix into a helper that wraps Log. The other files use plain Log calls with APP.TAG and TAG, though, and matching them keeps every file readable in the same way. The calls with their own tags ("Open Door", "BUTTON", "OPEN res", "Locker") have different semantics. I am leaving those tags as they are and only shortening the namespace, so anyone filtering on them sees no change in that step.

The nested classes need care. DoorServiceConnection and IncommingHandler will refer to TAG as well. In C#, an unqualified TAG inside a nested class binds to the nested class's own member if one exists, and otherwise to Locker's static TAG. If it falls through to Locker's TAG, those lines carry the Locker prefix instead of "[DoorServiceConnection]" or "[IncommingHandler]". The connection messages still name DoorServiceConnection in their text. The handler messages ("receive init community from service", "receive change community from service") would lose their class marker. I need to check which TAG each of them actually resolves to and decide whether they need their own. TAG also has to be static or const for the nested classes to use it without an instance.

Other things have to be in place too. Locker needs a TAG member, so I should confirm it exists or add one. The file also needs access to APP, which lives in DoorAndroid.Config judging by the other files that import it. I should check the file's using directives for that. The message strings themselves stay unchanged, including the "JSONG format error" typo, so people grepping for existing phrases still find them.

Logging is awkward to unit test, so I would pin down the pieces it depends on. One check is that Locker's TAG and the nested classes' TAG produce the prefixes we expect. Another is that APP.TAG is the single tag every converted screen uses. A manual logcat check filtered on the app tag should show Locker's lifecycle lines (OnStart, onresume, pause, OnStop) with the class prefix. That check should cover the service-connection callbacks too. Finally, the build has to compile: any missing using directive or TAG member will show up as an error at the first converted call.